In the field-control error properties of the magnet power supply wrapper, the local variables holding the three error registers have terse names: `err`, `index`, `oindex` and `pindex`. A reader has to keep going back to the buffer comment to know which register each one holds. Please give them names that say what they contain: the error buffer, the hardware error, the operational error and the persistent switch heater error. Behaviour, read order and returned descriptions must stay exactly as they are. This is a readability change only.

Two getters read the error registers. The fault check calls QueryErrorCodes, stores the buffer in `err`, and reports a fault if any of the three entries is non-zero. The description getter queries again into its own `err`. It casts entry 0 to Ls625Real.HardwareError as `index`, entry 1 to OperationalError as `oindex`, and entry 2 to PersistentSwitchHeaterErrors as `pindex`. It returns the first non-NoError description in that order, falling through to the switch heater one. The names `index`, `oindex` and `pindex` suggest lookup positions rather than decoded error values. That is misleading, because they are enum values passed straight to the Get…Description helpers.

I rename the buffer to `errorCodes` in both getters so they match, and rename the three values to `hardwareError`, `operationalError` and `switchHeaterError`. I could also have merged the two reads into one shared helper, since the existing comment notes the registers can change between them. That would change behaviour, though, and this task is only about readability, so I keep both QueryErrorCodes calls and the early-return order as they are. The comments about the buffer layout and the final register being non-zero stay unchanged.

All the names are locals inside the getters, so no other code is affected and nothing else needs to change. No new test is strictly required. Any existing tests that feed specific register values and check the fault flag and the returned description should still pass. Those tests would pin down that hardware errors take precedence over operational ones, and operational over switch heater ones.